Importing a hardware zone file currently accepts whatever type name its "$type" entries carry and creates that type. The import should only ever build the studio's own model types and refuse a file that names anything else. Opening a project should behave the same way.

The hardware zone import reads the chosen file and hands it to JsonConvert.DeserializeObject<BridelorCreatorHwZone> with TypeNameHandling.Auto and PreserveReferencesHandling.Objects. With Auto, every "$type" in the file is resolved by the default binder, so a file could make the import construct a type from any loadable assembly. I want that resolution limited to the model assembly. Switching TypeNameHandling off is not an option, because exported zones carry "$type" for the polymorphic zone and driver objects and would no longer round-trip. So I am adding a ModelTypesBinder in Bridelor.Core. It defers to DefaultSerializationBinder only when the assembly name matches the core assembly and the type name has no '['. Otherwise it throws JsonSerializationException, before anything is created. Refusing generic names also shuts out a model-assembly generic whose type arguments come from somewhere else.

Here I only add SerializationBinder = new ModelTypesBinder() to the settings object and leave the other settings alone. Project opening probably deserializes with its own settings, and that path needs a look so it gets the same binder. Tests should pin down three things. A saved project still round-trips through the binder, including its HMI binds. An exported hardware zone still round-trips and really contains "$type". A file that names a type outside the model is refused.